The nomina CFDI data class calls its input path a "salida log" in the constructor parameter and the field. That path is actually the CFDI file whose contents are read into the nomina builder. The naming should say what the path really is, so callers and maintainers don't pass or expect a log output path.

Today DatosCfdiNominaClass takes a `pathSalida` argument and stores it in `_pathSalidaLog`. The only use in view is a StreamReader that reads that file in full into `_sbFacNomina`. So the path is an input: the CFDI source document, not a place where a log is written. The name suggests the opposite direction and the wrong kind of content, which invites callers to pass an output log path. I'm renaming the parameter to `pathCfdi` and the field to `_pathCfdi`, and updating the StreamReader to use the new field. The constructor signature stays positional and of the same types, so existing callers probably compile unchanged. I still need to check any named-argument call sites that use `pathSalida:`.

Behaviour does not change. The same path is opened and read the same way, and `_pathXml` is untouched. Other methods in the class might reference `_pathSalidaLog`, so I'll let the compiler confirm nothing is left. A test only has to pin down that the constructed object still reads the CFDI file given as its first argument.